The video tests only cover ordinary 2D videos and albums. Panoramic videos and live programs have no coverage, and the shared start-up helper could not support them. It waits for a positive duration, which a live stream probably never reports. It also looks the manager up by type in the scene, which is probably not where the active play manager lives. I want tests showing that a panoramic video plays as 360 and can be seeked. I also want tests showing that a live program plays on the live timeline and keeps playing when someone tries to pause it.

The generic helper starts a video and waits up to 15 seconds. It needs the page to be YKVideoPlayPage, a manager of type T found through UnityEngine.Object.FindObjectOfType, IsPlaying to be true, and GetVideoDuration above zero. Two things break this for the new cases. YKSubPanoramaVideoPlayManager has a plain constructor, so the play managers are probably not scene objects, and FindObjectOfType is the wrong lookup. The reliable source is the player view itself, YKViewManager's YKVideoPlay view cast to YKVideoPlayView, which exposes CurVideoPlayManager. Casting that with `as T` also checks that the expected manager kind is the one actually driving playback. That matters because the panorama manager derives from the theater manager.

Second, a live stream has no finite duration. I relax that condition so a duration above zero is enough, or alternatively GetProgressType reports VideoLiveType.LiveNormal. I considered dropping the duration check entirely. I rejected that because for normal videos it is what proves the stream really loaded. The existing tests use the same helper, so the lookup change has to keep them working. I still need to confirm that CurVideoPlayManager is set for 2D, album and episode playback too.

Starting the panoramic video likely pulls in parts that must be wired up properly. YKPanoramaConsole casts mUIData to YKPanoramaConsoleUIData without a null check, so I make it require that component, just as the 2D/3D console comes with its own UI data. The panorama manager should also serve PanoramaVideoPlaneHandler's plane data provider interface alongside the video data one. Whether the handler actually needs that from the manager still needs a look.

The panorama test should check that GetVideoType is Panorama360. It should then seek with OnSelectProgress(0.5f) and require the position to reach at least 30000 within 2 seconds. The live test should check IsLive and the LiveNormal progress type, then call Pause and let the program run about 0.3 seconds. After that, GetCurPausedStatus must be false and IsPlaying still true, because waiting briefly catches a pause that is applied late, not just straight away.